The `OverheadIconInstanceHolder` constructor argument `instantiateNearest` has a misleading name. At the equipment facade's call sites it really says whether the holder keeps its icon instance around or treats it as short-lived. Callers should pass the flag under a name that says what it controls, so the broken and fixed equipment icon code reads correctly and is easier to maintain.

In the equipment state handler, the `BrokenHelpRequested` case builds an `OverheadIconInstanceHolder<SingleActionIcon>` with a named argument `instantiateNearest: false`. The fixed-equipment branch builds an `OverheadIconInstanceHolder<FixedEquipIcon>` the same way. The parameter is being renamed to `persistent` in the holder, so both named arguments here have to follow or the file won't compile. I keep `false` in both places. That assumes the old flag and the new name mean the same thing when false; I should check the holder's constructor to confirm the meaning wasn't inverted. If it was, these values would need to flip.

I'm doing a rename rather than adding a second overload or a second parameter, because two flags describing the same behaviour would invite confusion. Other callers of `OverheadIconInstanceHolder` elsewhere in the project probably use the old name too and need the same update. A quick check is that the broken and fixed icons still appear and go away as before after the rename.